Settling the Servicio 10 pool (LiquidarServicio10) currently goes ahead even when the operator has since been assigned to a different branch from the one the pending liabilities belong to. An operator should only be able to settle their own branch's Servicio 10, and any other case should be rejected with CAJA.RECURSO_AJENO.

Today LiquidarServicio10Handler loops over the turno's pasivos and only skips those that are not Pendiente or that belong to a different Bolsa. It never compares pasivo.SucursalId with operador.SucursalId. So after ActualizarSucursal moves the operator to another branch, they can still settle liabilities from the previous one. I'm adding that comparison at the top of the loop, before the estado/bolsa filter, and returning CajaErrores.RecursoAjeno. Because of that placement, a pasivo from another branch rejects the whole operation, even one that is already settled or sits in a different bag. Failing early seems better to me than quietly skipping foreign pasivos, because skipping would hide the mismatch.

For the test, I'm extending the existing CajaTests scenario. After the cierre, I create sucursal "Norte", move the operator there with ActualizarSucursal, and assert that LiquidarServicio10 on the same turno with Bolsa Tarjeta fails with CAJA.RECURSO_AJENO.